Customers created through the web front end always end up in area "NA", whatever area the request names. Updating a customer through the web front end does not record who edited it. The area chosen on the form should be the one stored, and an update should leave its editor on the record. Both affect reporting and auditing in the ERP, so web-made customers need to match those made elsewhere.

Today CreateCustomerCommandHandler hard-codes AcAreaID to "NA" when it builds the customer row, so the area sent with the customer info is dropped. The fix is to write newCustomer.AreaID instead. UpdateCustomerCommandHandler's UPDATE statement sets the e-invoice fields and stops at EInvoiceTINValidateProcessLog. It never touches Stamp, EditBy or EditDate, so an edited customer keeps whatever those columns held before. I plan to append Stamp = @Stamp, EditBy = @ModifiedByUserID, EditDate = @EArgTime to that statement. I still need to confirm the anonymous parameter object actually supplies Stamp, ModifiedByUserID and EArgTime, and add them if it doesn't. It also needs a look whether AreaID can arrive empty and what the area should fall back to then.

The check belongs in the web front end test for creating and updating a customer, and it should read the ERP tables directly rather than trust the API's own echo. Right after CreateCustomer, I'll select AcAreaID for the new id and expect "KL". That is presumably the area the test's Customer helper sends, which I need to check. After UpdateCustomer, I'll select EditBy and assert it is not null or empty. I won't pin EditBy to an exact user, because the test would then depend on the fixture's login.